When any stored-procedure wrapper in the procedures class fails, for example a delete the server refuses because other rows still point at the key, or an insert whose date text the server can't read, the shared database connection stays open. After that, every later Open call on it throws, so grid refreshes and further edits fail until the app restarts, and the tests have to close the connection by hand. A failed call should still surface its database error to the caller, but it should always leave the shared connection closed so the next operation works.

Every wrapper in this class, from spPost_insert through spReport_delete, has the same shape. It configures the command through commandConfig, adds parameters with AddWithValue, opens DBConnection.connection, calls ExecuteNonQuery, and then closes the connection. The existing comment on the first method already states the rule the rest of the app depends on: the shared connection is opened and closed around each single call, and Open throws if it is already open. The close only runs on the success path, though. If ExecuteNonQuery throws, which happens when a delete hits a referencing row or when Delivery_Date or another date string can't be converted on the server, control leaves the method and the connection stays open.

That leftover open connection is the real damage. The original exception is one the caller can catch and report. The next Open anywhere in the app, such as the dgFill after the action or the count query, then throws an unrelated "already open" error, and from then on the app is stuck. The test for refusing to delete a post in use shows this: it wraps the assertion in its own try/finally and closes the connection itself, with a comment noting that DBProcedure leaves it open on a throw.

The smallest fix that keeps the current contract is to wrap ExecuteNonQuery in try/finally and close in the finally block. The exception still reaches the caller unchanged, and the connection is closed on both paths. I considered a shared helper that does open, execute and close in one place. The repetition suggests it. I could also stop using the shared connection and give each call its own connection in a using block. Both are bigger changes. The second changes a contract that the screens, which run their own Open and Close on the same object, probably rely on. I'll keep the per-method shape so each method still reads the same way and the change stays mechanical. Open stays outside the try on purpose. If Open itself throws because the connection is already open, closing it in a finally would hide the caller's mistake and close a connection someone else opened.

One edge case remains: the command's parameter collection is reused across calls. That is already handled by commandConfig, and a failed call doesn't change it, so I'll leave it alone. Swallowing the exception is not an option. Callers and tests need to see the DbException.

The same pattern appears outside this class. The windows that read Post_Status with ExecuteScalar open and close the connection the same way, and they also call ToString on a possibly null result. Those need the same try/finally. Using Convert.ToString turns the missing post row into an empty string, and I'll treat that case as "disable insert, update and delete". The maker count query needs try/finally too. The update and delete handlers index SelectedItems[0] without checking that anything is selected, and the state-technic insert reads SelectedValue without a null check. Both should return early instead of throwing. Other windows probably have similar handlers and still need a look.

For tests, I'll remove the manual close from the post-delete test and let it assert the DbException and then the following row read, which only passes if the connection was closed. I'll add a check to the technic test that inserting an unreadable delivery date throws DbException, and that the following lookups still run against a closed, reusable connection.